The tests pin small helper-level details directly instead of going through the paths users actually take. That makes them brittle and duplicative. Trim the suite to tests that exercise features the way users reach them, and drop narrow cases that add little.

Alongside the other suites, I'm moving toward scenario tests that drive the real entry points, such as the resize dialog and the palette edits, instead of calling internals. In this class, V3_PlyWithoutCommentsKeepsOffsetsAndGivesEmptyTexts writes a bare PLY header to a temp file. It then calls GetMetadata with offsets 1, 2, 3 and texts set to "old", and asserts that the offsets stay put and both texts come back as empty strings. It is a narrow edge case on the facade, and it leaves a temp file behind. The preceding test already checks the reading of EPSG:3003 and ITALGEO05, so I'm dropping this one and keeping that.

The no-comment behaviour of GetMetadata is not being changed. It just stops being pinned here. Whether a header-only PLY is still exercised somewhere, probably through the code path that loads a point cloud, still needs a look. If it isn't, any future test should go through that path and assert that existing offsets survive.